The barcode drawing code no longer builds against the ZXing writer library the project now uses. The library has stopped accepting a zoom factor inside its encoding options, and the PDF417 aspect ratio setting no longer takes a plain number. Every barcode type we draw (PDF417, Aztec, GS1/Code 128, QR and Data Matrix) must still honour the object's zoom setting in both normal rendering and preview. Generated images must keep the sizes users get today, so that saved layouts and printed labels stay the same.

Right now each barcode branch builds a BarcodeWriter whose fallback options object carries `Zoom`. Normal rendering uses `this.zoom`, and preview uses `tempZoom`. The code then calls `writer.Write(tempData)`. PDF417 also sets `AspectRatio = 4` as an integer. The Data Matrix helper near the bottom builds a `DatamatrixEncodingOptions` with `Zoom = zoomValue`. In the updated library, `Zoom` is no longer a member of the options classes, and the scale is given to `Write` instead. `AspectRatio` is now typed as `ZXing.PDF417.Internal.PDF417AspectRatio`. So each `Zoom =` assignment and the bare `4` fail to compile.

My fix is to drop `Zoom` from every options initializer and pass the scale as the second argument to `Write`. That means `writer.Write(tempData, this.zoom)` in the render path and `writer.Write(tempData, tempZoom)` in the preview path. For the aspect ratio, I cast `4` to `PDF417AspectRatio`. I'm not sure which named member matches that value, and the cast keeps the numeric setting we already pass, so output shouldn't shift. The Code 128 drawing elsewhere follows the same pattern. Its zoom, and in some places its text spacing, go into `Write`. The foreground colour moves onto a `BitmapRenderer`. I keep these call sites consistent with that.

One behaviour change needs a close look. The zoom used to live only inside the `?? new ...Options` fallbacks. So when `this.EncodingOptions` was already set, the caller's options were used as they were, and our zoom was never applied. Now the zoom goes to `Write` on every call, which means objects with custom `EncodingOptions` will scale by `this.zoom` or `tempZoom` too. I think that matches what users expect from the zoom control, but rendered sizes for those objects could change. Because `SetRectangle` takes its size from the bitmap, the stored rectangle would follow.

The Data Matrix helper still takes `zoomValue`, but with the option gone it no longer uses it. Whoever calls that helper has to pass the zoom to `Write` themselves, or Data Matrix output quietly falls back to the library's default scale. I need to check those callers, and any other place that constructs encoding options with `Zoom`, `Foreground` or `TextSpacing`. Those are probably in files I haven't touched yet.

For tests, I want each symbology rendered at zoom 1 and zoom 2. They should check that the bitmap size grows with the zoom and matches what we got before for the same data. They should also check that preview with `tempZoom` resizes the rectangle to the image. For PDF417, a test should confirm that the width-to-height proportion matches the earlier aspect setting. One more case should set custom `EncodingOptions` and check the resulting size, since that path now scales when it didn't before.